The connection to the 900 over the virtual COM port is unreliable in several ways. A reply whose checksum arrives in a later read is rejected. Payload bytes 0xFC to 0xFF corrupt the frame. The instrument is only found when it is the last port enumerated. The periodic port check drops RTS on an open link. A failed open still counts as connected. Reconnecting doubles the receive handler. Sending never reports failure, and a large payload can overrun the send buffer. Debug text shows stale bytes. Commands and replies need to behave correctly so the tools can be trusted.

On the send side, sendCommand builds its frame in an array of PACKET_LEN bytes. The existing comment admits that the start character, five checksum digits and end character come on top of the payload, so a payload near 255 bytes can run past the end. I will size the buffer from len plus the 14 framing bytes instead. The method also returns true no matter what, because write errors are swallowed and a closed port falls through. It should return true only after ComPort.Write succeeds, and false otherwise.

port() enumerates devices and looks for VID 0483 and PID 5740. Every non-matching port resets id to null, so a matching device is forgotten unless it is the last port listed. Dropping that reset keeps a match when non-matching ports are listed after it. While I am here I will dispose both searchers. The RtsEnable probe afterwards writes false to the shared ComPort, and on a connected port that pulls down the RTS that Connect raised. Writing ComPort.IsOpen keeps the probe working, since it still throws on drivers without RTS support, and leaves an open line high.

Connect sets connectedFlag before Open. In the catch, it clears the flag and returns false only if the port happens to be open. A plain open failure leaves the flag true and returns true. The fix is to clear the flag and return false on every failure. DataReceived is subscribed on each successful attempt, so a reconnect after a close stacks handlers and each byte gets parsed twice. Unsubscribing first is simpler than tracking subscription state, because -= on a handler that is not attached does nothing.

In the receive handler, crcString and idx2 are locals, so checksum digits split across two events start again at index 0. I will move them to fields and reset idx2 where the parser enters the checksum state 14. That way a stale index from an aborted frame does not carry over. The fields are static, which is probably fine with a single comPort instance, though it is worth a look. The delimiter checks for 252, 253, 254 and 255 run before the state switch. As a result those values can never be length or payload content, and a binary payload breaks framing. Using the length the frame already carries avoids escaping, which would need firmware changes. In states 6 and 7, and in state 10 while dataCount is below commandBuffer.length, those bytes count as content. A frame that is short or corrupt can still resync once the stated length is used up.

The raw debug path decodes the whole incomming_raw_debug_buffer when a newline arrives, so old bytes after the terminator leak into the text. It should decode only index_into_string_debug_buffer bytes. COMMAND_CELL_DEBUG has the same problem with commandBuffer.data and should decode dataCount bytes.

Tests should check that RTS is still true on the live port after the connection polls have run for a while. They should check that sendCommand returns false once the instrument has disconnected. They should also run a simulated instrument that splits a reply so the checksum arrives in a later event, and confirm that the GET_VERSIONS text still appears. The test harness Start needs to pass instrument arguments for that. A frame with 0xFC to 0xFF in its payload is also worth covering.